The progress callbacks in the email recovery readers are stored in private fields with meaningless short names (`at`, `au`, and `av`, `aw` elsewhere). Code that raises scan and export progress is hard to read and hard to match to the ItemFound and ExportProgress events. I want these fields given descriptive names, with the same names in every reader class. Progress reporting must behave exactly as it does today.

In this class, the ItemFound and ExportProgress event accessors add handlers to and remove them from `at` and `au`. The scan loop calls `at` with a value from 0 to 50 based on stream position, and only when that value goes up. The threaded pass adds each thread's share to `m_iThreadProgressBar` and reports it through `at`. The export loop reports `iCount * 100 / Rows.Count` through `au`, then reports 100 once more after the loop. Another reader class does the same thing through `av` and `aw`. Nothing in these names shows which event each field backs, and the pairs differ from class to class. I'm renaming them to `m_objItemFound` and `m_objExportProgress` everywhere, to match the `m_` convention already used in this code.

This is a purely mechanical rename. Every null check, every call and every argument stays the same, so the order and values of progress reports don't change. The backing fields are marked [NonSerialized], so serialized state is not affected. Anything that looks these fields up by name through reflection would break, though, so that still needs a look. I have to update the declarations, the event add and remove accessors, and every call site in each reader class together, or the build fails. A test should confirm that the export still reports 33, 66 and 100 for three rows, that a final 100 is still reported for an empty table, and that scan progress stays within 0 to 50.